The calibration analysis tests pass only because they run under an English culture. The check that offsets logged in another unit are converted into the model unit should also hold when the thread culture uses a comma as the decimal separator, as German does. Right now a culture-dependent parse or format problem could slip through. Separately, matrix decomposition is only tested with a scale whose components appear in sorted order. It should also be tested that each scale factor stays on its own axis when the factors are not in ascending order.

The offsets test writes three devices and runs the tool. It then reads the accelerometer sensor back and converts each offset into meter__sec2. All of this happens under whatever culture the test host has, which is probably en-US. If the tool or ReadBack formats or parses doubles with the current culture, a de-DE machine would produce or misread "1,5"-style numbers. The test as written would never show that. I want the test to run under both en-US and de-DE, so I'm turning the Fact into a Theory with the culture as its parameter.

The culture has to be in effect for both Run and ReadBack, since either side could be culture-sensitive. I set CultureInfo.CurrentCulture, call both, and restore the previous culture in a finally block. That way a thrown exception can't leak de-DE into other tests on the same thread. The ok flag and the accel result are declared before the try so the assertions can stay outside it, after the culture has been restored. That keeps the assertion code itself culture-neutral. Setting the culture per test seems better than a global setting, because it keeps the scope tight.

In the decomposition test, the existing check sorts the scale values before comparing them. That hides any mix-up of axes. I'm adding a second decomposeMatrix call on a rotation times diag(1.3, 1.1, 1.2). The assertion compares scale.data[1] in its natural order against 1.3, 1.1, 1.2, rounded to six places. This pins down that each scale factor maps to its own axis rather than just forming the right set.